The MenuButtonItem branch of the toolbar/menu click handler is clumsy. It declares ButtonItem as null and assigns it on a separate line, and the text-click fallback casts Sender to MenuButtonItem again. I'd like it tidied so the branch reads clearly, with click behavior unchanged.

In the MenuButtonItem branch, the handler declares ButtonItem as null, then assigns it from a cast of Sender on the next line. It uses ButtonItem to check Tag for a command. In the else path, though, it ignores the variable and casts Sender to MenuButtonItem a second time just to pass its Text to ToolClickHandler. Nothing is broken. The code is just noisy, and the duplicate cast means anyone reading it has to confirm that both casts refer to the same object.

I'll merge the declaration and cast into a single initializing statement and have the fallback pass ButtonItem.Text. This branch is only reached after the `is TD.SandBar.MenuButtonItem` check, so the cast can't fail, and ButtonItem is the same object the old second cast produced. I'm not switching to an `as` cast with a null check, because the type test already guarantees the type. Behavior doesn't change, so a test only needs to confirm that clicking a tagged item still runs its command and clicking an untagged item still sends its Text to ToolClickHandler.